The table control for browsing Podpunkty_cp sits in a different namespace from the rest of the iBrows_90_174 browse forms. Browse_Podpunkty_cp now lives under EMat.iBrows_90_174 and expects its table control and rows there too, but the table still declares and references everything under MelvoNia.iBrows_90_174. As a result, the form and its table cannot find each other, and the Podpunkty_cp browse cannot be built or opened. The table control should belong to the same namespace as its form and rows, so the browse works like the others in the collection.

Right now Browse_Podpunkty_cpTable is declared in MelvoNia.iBrows_90_174, and every type it names from that namespace is fully qualified with that prefix. That covers the parentTask field, typed as MelvoNia.iBrows_90_174.Browse_Podpunkty_cp, and the Rows array and SelectedRow, typed as MelvoNia.iBrows_90_174.Browse_Podpunkty_cpTableRow. It also covers the row construction in the constructor, both the zero-length array on the design-time branch and the 28 rows stacked at a 20-pixel pitch. Meanwhile the form Browse_Podpunkty_cp is declared in EMat.iBrows_90_174 and holds a private Browse_Podpunkty_cpTable field by its short name. Neither side resolves the other: the form cannot see the table, and the table points at a form type under a prefix where it no longer lives.

I could add a using directive or an alias, but that would leave the control stranded in a namespace nothing else uses. The sibling table controls, such as Browse_K_O_P_Table, already sit in EMat.iBrows_90_174. So I am moving the namespace declaration to EMat.iBrows_90_174 and rewriting each fully qualified reference to match. I am keeping the explicit qualification rather than shortening the names, so the file keeps its current style and nothing else in it moves. The ParentProgram attribute, the data filter, the scroll bar, the panel and the row layout logic all stay as they are.

Browse_Podpunkty_cpTableRow itself, and any designer partial of this table, probably carry the same old prefix. I still need to check them so the whole set agrees. A build is the first check: the form should resolve its table field, and parentTask should type-check against the form. Beyond that, a test should confirm that a runtime construction yields 28 rows, each wired back to the table with its RowNumber set. It should also confirm that the design-time path still yields an empty array.